The method that builds the reader's network and automatic-mode parameter blocks uses local variable names that say something other than what the variables hold. `interfaceNumber` holds a TCP port. `readAntenna` holds the output-interface code. `highBaud` holds the trigger level that ends up in `Reserve12`. A comment even has to warn that `readAntenna` is misnamed. These names make the byte packing hard to check and easy to break. Please give these locals names that match their contents. The bytes sent to the reader, `AutoPort`, and every parse and exception must stay exactly as they are.

This method fills `tagReaderParam` and `tagReaderAutoParam` from the form. One local, `interfaceNumber`, is used twice. First it takes `Convert.ToUInt16(txtIpinfo_port.Text)` and gets split into `Port1`/`Port2` of the network block. Later it takes `Convert.ToInt32(textBox44.Text)` for the host port, is split into the auto block's `Port1`/`Port2`, and is finally stored in `this.AutoPort`. Both times it holds a port, never an interface number. `readAntenna` is set to 0 to 4 from the output-interface radio buttons and goes into `OutInterface`. The comment above it says outright that the name is wrong. `highBaud` is 0 or 1 from `radioButton47`/`radioButton48` and goes into `Reserve12`. It sits right after the trigger-state code, so it is the trigger level, not a baud setting.

The problem is only readability, but it is a real risk. Anyone checking the big-endian port split or the interface codes has to translate each name in their head. A wrong name also invites someone to reuse the variable for the thing its name suggests. I want the names to describe the data, and the comment to stop apologising for the name.

I'll rename the three locals to `port`, `outInterface` and `triggerLevel`. These match the field names they feed (`Port1`/`Port2`, `OutInterface`) and the radio-button group. I considered splitting `interfaceNumber` into two variables, one per parse. The two uses run in sequence and never overlap, and both hold a port. One name `port` is accurate for both, and splitting would be more than a rename. I'm not renaming the controls either: `radioButton33`, `radioButton47`, `textBox44` and the rest are designer-bound. Renaming them would reach into generated code and is a separate job. The comment about `readAntenna` becomes a plain description of the code table, keeping the note that the last checked button wins.

The edge cases must not move. The first port parse is still `ToUInt16`, so text above 65535 still throws. The second is still `ToInt32`, and only its low 16 bits reach the reader through the `>> 8 & 0xff` and `& 0xff` masks. For example, 70000 gives `Port1` 0x11 and `Port2` 0x70. `AutoPort` still gets the full parsed value. The sequential `if` tests that let the last checked interface button win stay as they are. So does the fact that `triggerLevel` is 0 when neither trigger radio is checked. Every occurrence has to be renamed so no stale reference is left. The compiler will catch any I miss, since the old names disappear from this scope.

The same naming problem shows up in other handlers. The lock-tag handler passes a protection code around as `temp`. The other parameter-setting handler uses `m`, `n` and `timeOut` for work mode, read mode and port. The handler that loads parameters back into the form uses `m` for the list length and `t` for the port. I'll rename those to match (`protect_type`, `workMode`, `readMode`, `port`, `listLength`), so the same concept has the same name everywhere. Those handlers need the same care. The values passed to `lockTag` and the bytes shown in `txtLenofList` and `textBox44` must not change.

No behaviour changes, so a test should capture the packed output before and after. It should set sample form values and check the resulting `tagReaderParam` and `tagReaderAutoParam` bytes. The cases are port 4001 giving 0x0F/0xA1, host port 70000 giving 0x11/0x70 with `AutoPort` 70000, each interface radio giving `OutInterface` 0 to 4, and `radioButton48` giving `Reserve12` 1. Out-of-range text must still throw in the same places.